Three transfer problems need fixing. Choosing a transfer type other than ASCII or BINARY, such as UsePassive, makes the client send TYPE A, although the file is still moved as binary. Folder uploads and downloads stall or fail at the end because the client waits for one more reply from the server. ASCII uploads and downloads never report progress or completion through the status callback, so anything watching for COMPLETE waits forever. Every non-ASCII transfer should behave as binary, folder transfers should end cleanly, and ASCII transfers should report TRANSFERRING progress and then COMPLETE, like binary ones.

At present `SendTransferType` sends TYPE I only when `TransferType` equals BINARY and sends TYPE A for every other value. `Put` and `Get` only choose the ASCII path for ASCII, so UsePassive is announced as TYPE A while its data goes through the binary code. The server may then rewrite line endings, which breaks files that contain CR or LF bytes. I will flip the test so that only ASCII sends TYPE A and every other value sends TYPE I. That matches what `Put` and `Get` actually do with the file.

The folder problem is in the trailing `ValidateTransfer()` that `Put` and `Get` call after every branch. For a single file it reads the end-of-transfer reply. A folder upload sends its files through other sessions, and a folder download's listings have already read their own replies. So on the folder path nothing is left on the control connection, and the extra read either blocks until the timeout or takes a reply that belongs to the next command. I will keep the call where a reply is really pending: when the type is ASCII or `dirFlag` is false. ASCII keeps the call even if `dirFlag` is set, probably because folders only go through the binary path, but that assumption needs a quick check.

For progress, the ASCII writer and reader loops will keep a running count and call `delegateUpdateStatus` with TRANSFERRING after each line, then with COMPLETE after the loop. On the upload side each line is written with CRLF appended, so counting `line.Length + 2` matches what goes over the wire, at least for single-byte text. For multibyte text it counts characters, not bytes, so the figure is probably only approximate. On the download side `ReadLine` has already removed the ending, so the same `+ 2` is an estimate of wire bytes and not of the local file size. An empty file still reports COMPLETE with zero. On download, COMPLETE is reported inside the try block, so an IOException stops it from being reported.

Tests should check four things. A non-ASCII, non-BINARY type should produce TYPE I and a byte-exact round trip of content full of CR and LF bytes. Folder upload and download should finish with the worker thread stopped and no hang. An ASCII upload of "a", LF, "b" should report progress and end with COMPLETE at 6. An ASCII download should likewise end with COMPLETE.